The item class used for the SAM blacklist JSON view has a misspelled name, "Jason" instead of "Json". This clashes with its container class, JsonSamBlackList, and the namespace naming. Correct the spelling so the type names are consistent and searchable, and keep everything else behaving the same.

The item type is JasonSamBlackListItem. The container that holds it is JsonSamBlackList. The type has two constructors: one takes serialNumber and counterValue, and a parameterless one chains to it with zeros so JSON deserialization can build instances. The Items array on JsonSamBlackList is typed with the misspelled name. The only problem is the typo. I'm renaming it rather than adding an alias or a subclass, because a plain rename keeps one type and is simplest. The public fields SerialNumber and CounterValue keep their names, so the serialized JSON shape stays the same, assuming the serializer does not emit type names.

I have to rename the class, both constructors, and the Items field type. Other files probably construct or reference JasonSamBlackListItem, such as controllers that build the blacklist or tests. A project-wide search for the old name needs a look so nothing is left uncompiled. A test should check that a JsonSamBlackList containing items still serializes and deserializes with the same SerialNumber and CounterValue values.